Many test classes repeat the same steps to start the ready farm from an edited copy of the recovery save: load it, change a few fields, write it to the save folder, start the game and answer the start notes. The copies already drift apart. Starting the farm from an edited save should be written once and shared by every test.

Today StartLevel8Farm in the match-3 tests builds its own save. It reads FARM2024.txt, sets data.user.level to 8, writes SampleGameState.txt into SaveDir, starts GameHost, clicks the play button, waits 1.5, then answers the start notes. FarmEdgeTest and FarmJobTest each carry their own Play with a 0.5 wait, plus SetStored and Stored. PurchaseTests, TrainTests, ShopTests, TruckOrderTests and CropTests build the save themselves and call StartFarm(readySave: false). I'll move Play, SetStored and Stored into GameTest so every test class inherits one copy. The subclasses then drop their duplicates and each helper shrinks to a Play call, with a lambda that edits the save data or, in TrainTests, its own edit passed straight through. Where a helper also takes its own edit, the lambda calls it with edit?.Invoke after the fixed changes.

The match-3 helper becomes Play with the level set to 8. One side effect is that it now waits 0.5 after clicking play where it waited 1.5, so the match-3 tests need a run to confirm they don't depend on the longer settle. The classes that used StartFarm(readySave: false) now click and wait inside Play instead. I should check that StartFarm did nothing else they relied on. Passing tests are the check here, since the tests themselves don't change.